Colouring pages misbehave in two ways. A page card that is detected but sits far off the screen in depth still gets captured, because the check on whether its corners are on screen ignores depth. A camera frame that is taller than the screen comes out with the wrong vertical scale on the model's material, so the captured drawing is distorted. Both should work: an off-screen page should never start its paint scene, and a tall frame should be scaled in y the same way a wide one is scaled in x. The existing colouring-page test should cover both cases.

The tracking component that handles colouring pages, ARHandleTuSe, builds four corners from its transform's position and half its scale. It projects each one with Camera.main.WorldToScreenPoint to decide whether the page is fully in view before it takes the camera frame. Today those corners are Vector2 values built from position.x/y and scale.x/y. An image target lies flat, so its extent is in x and z, not x and y. Because a Vector2 also drops z, every corner lands on the z=0 plane whatever the card's real depth. A card far down the z axis therefore projects as if it were at the origin, passes the on-screen check, and gets captured.

My fix is to build the corners as Vector3, offset in x by half of scale.x and in z by half of scale.z, and keep position.y as it is. The projection then sees the real depth. I thought about keeping Vector2 and adding a separate depth or distance check. That would add a second rule beside the corner test, when the corner test only fails because it gets the wrong points. Giving it the right points is the smaller and more honest change. The results of WorldToScreenPoint are still taken as Vector2 screen points, so the code after the projection can stay as it is.

The second bug is in the scaling branch. When imageRadio is greater than screenRadio, xScale is set to 1 and yScale to screenRadio / screenRadio, which is always 1. So a frame taller than the screen is never squashed in y. It should be screenRadio / imageRadio, the mirror of what the other branch does for x. I should check that the else branch uses the matching form, so both axes behave the same way.

For the test, the existing case builds one card inline with a guide plane named Guide and a paint scene named Paint. I need a second, far-away card with its own guide, scene and paper. Repeating that long JSON would be hard to read, so I am pulling it into a small Page helper. It takes the target name, a prefix for the child names, and a position. The original page keeps an empty prefix and [0,0,0], so its names and assertions stay the same. The far page uses the prefix Far and sits at [0,0,30]. Both share guideMat and paperMat.

The test should pin down three things. First, the existing behaviour still holds: after "found Page" the paper material's _xScale equals 48/64 divided by 1280/720. Second, after "found Far" and a wait, the dump shows FarPaint still off, so a page out of view in depth is not captured. Third, for a frame taller than the screen I write a 48×128 tall.png. I lose Page, switch the camera to that frame, find Page again, and assert that _yScale equals (1280/720) divided by (128/48).

There are a couple of edge cases. Re-finding Page after "lost Page" relies on the handler capturing again on a new detection. If it only captures once per scene, the y-scale assertion will catch that, and I would need to look at how the capture state resets. The far card also needs a real gap from the near one. Thirty units along z should be well outside the view at these sizes, but the test exists to confirm that. I also simplify the frame setup by encoding the Texture2D inline rather than keeping a local.